When translated texts are written back into a source file in place, a UTF-8 file without a byte order mark can come out with one, and the backup may differ from the original in the same way. Files should keep exactly the byte order mark they had: one where the original had it, none where it did not. An unwanted mark shows up as a spurious change in version control and can upset tools that read the file.

In WriteSource the file's encoding is passed straight to MakeBackups when the target is the source path itself. Only afterwards, and only for code page 65001, does the code read the file's bytes and replace the encoding with a UTF8Encoding that emits a BOM when the first three bytes are EF BB BF. So the backup is made with whatever encoding came in, which for UTF-8 probably carries a BOM whether or not the file has one. The check also depends on the file still being untouched when it runs. MakeBackups may well write to or around the path first, and that still needs a look, but relying on it not doing so is fragile.

The simplest fix is to settle the encoding once, at the top, right after the early return for unchanged text. I'll pull the BOM test into a small function, KeepByteOrderMark. It returns any non-UTF-8 encoding unchanged and otherwise returns a UTF-8 encoding that matches the file's first bytes. The function guards files shorter than three bytes. Every later use of fileEncoding, the backup as well as WriteAllText, then sees the same answer, taken from the original bytes.

A test should write back two VB files, one saved with a BOM and one without. Both should be in-place writes with a backup. The test should then check the first byte of each result: EF for the one with a mark and the source's own first character for the other. The existing checks on the Cyrillic-1251 Pascal file and the .bak contents should keep passing, because non-UTF-8 encodings are untouched.